The floating-mode panel still expects the old second variant of the small app item, while the app list and the frequently-used toolbar are moving to a single shared item control. Once that variant goes away, floating mode will no longer build, or will silently show no apps. Floating mode should mirror the toolbar's apps using the same item control as everywhere else.

Today the floating-mode control keeps `dict_appItem`, a cache keyed by appId of `AppListItemSmall2`. On refresh it walks `AppManagement2.self.stackPanel.Children` and casts each child with `as AppListItemSmall2`, skipping anything that is not one. It reuses a cached item or builds a new one from appId, appName, appNewVersion, statusCode, cate and forceUpdate. If the toolbar now holds the unified `AppListItemSmall` instead, every cast returns null. The loop then skips every child, and floating mode quietly shows an empty panel with no error. Removing the old type also breaks the build outright. So I switch the dictionary, the cast and the constructor call to `AppListItemSmall`. Its constructor takes the same six leading arguments, and description, updatedAt and updateInfo are optional, so the call keeps its shape. I would rather do this than keep a parallel Small2 class alive just for floating mode, since two controls for one app drift apart.

The `TCoreAPI.PushAPIModel` and `APPManager.Model` usings look unused here now, so I drop them. A build will confirm nothing in the file still needs them. Anything else that references `AppListItemSmall2` still needs a look. A test should pin down that floating mode lists one entry per toolbar app, and that a second refresh reuses the cached entry for the same appId instead of duplicating it.